Importing a double that was stored as invariant-culture text fails when the value is very small or very large. Such values are written in exponent form (for example "1E-07"), and reading them back throws instead of returning the number. Fallback and mapping values should round-trip for every double.

In this converter, DeserializeFallbackOrMapping parses the stored string with double.Parse using NumberStyles.Number and the invariant culture. That style accepts a sign, a decimal point, thousands separators and surrounding whitespace, but not an exponent. Invariant formatting of a double switches to scientific notation for magnitudes outside a certain range, so a value the code probably wrote itself can come back as "1E-07" and fail with a FormatException. The fix is to add NumberStyles.AllowExponent to the existing style. I don't want to switch to NumberStyles.Float or Any: Float drops thousands separators, and Any also allows currency symbols, which would loosen what is accepted beyond this one gap. I also update the comment so it describes the new style.

A test should round-trip values such as 1e-7, 1e20 and double.MaxValue, and negative exponents with a sign. It should also confirm that plain decimal text with thousands separators like "1,234.5" still parses. The serializing side and TryParseValueCore still need a check to see whether they have the same exponent gap.